The line that spawns each sequence image in ButtonSequence is hard to read. It casts the clone to GameObject, fetches its RectTransform, and then goes back to the same GameObject. I want this simplified so the code is clearer, with the spawned images laid out exactly as they are today.

For each image, the loop calls Instantiate at the parent RectTransform's position shifted right by gap. It casts the result with `as GameObject`, calls GetComponent<RectTransform>(), and takes `.gameObject`, which lands back on the object it started from. It then parents the clone under this object's RectTransform and advances gap by the image width plus imageGap. The detour adds nothing. The generic Instantiate already returns the same type as its argument, so if `image` is declared as a GameObject, which is probably the case but worth a check, the clone can be assigned directly.

One edge case changes where an error shows up. If the prefab has no RectTransform, the old round trip fails on the spawn line. Now it fails on the next line's GetComponent<RectTransform>().SetParent instead. A test should instantiate the sequence and confirm two things: every clone ends up as a child of this RectTransform, and the x offsets still step by width plus imageGap.